Several identifiers in the SmartMCT client are misspelled, and the misspellings appear in almost every timer handler and view. The serial-port helper is called SerialPortUntility. An output-calibration instruction says "Calidation", and a cold-calibration instruction says "Temperture". The relay-alarm view and its enum value are spelled "Aarm", and measure units say "Millo". These names make the code harder to search and read, and they invite new typos. Every one of these names should be spelled correctly across the whole client, including the tests. Behaviour and the bytes sent to the meter must not change at all.

The timer handlers in this file all follow one pattern. Each tick checks SerialPortUntility.IsOpen. It then builds a command into ParamReference.byteSendArr through DataTransferHelper.SetbyteSendArr and queues it by assigning SerialPortUntility.SetSendBytes. Which command goes out depends on flags in MainWinParameter, such as Status_Receive, SelectedFunctionView, CmdShuChuIndex, InstructionSetNo and InputCalibrationCmdType. None of that logic is wrong. The problem is the names. SerialPortUntility shows up dozens of times in this file alone. Temper_Tick also refers to No30_ColdCalibrationExternalReadTemperture and No50_OutputCalidationRecover, and Timer_Canshu_Tick2 switches on FunctionViews.RelayAarm.

These are misspellings in declared identifiers. A call site cannot fix them alone: the declarations of the class, the enum members and the view type have to be renamed first. A compatibility alias, such as keeping the old names as obsolete forwarding members, is one option. But these are internal client names with no outside consumers that I know of, so a clean rename is simpler, and an alias would keep the typo alive in IntelliSense. I'll rename the declarations and then fix every reference until the solution compiles.

In this file the change is mechanical. Every SerialPortUntility becomes SerialPortUtility, including the doc comment on the class, which describes the SetSendBytes queueing. The two misspelled instruction members become No30_ColdCalibrationExternalReadTemperature and No50_OutputCalibrationRecover. The RelayAarm case label becomes RelayAlarm. The structure of each switch, the 1 and 8 second arguments to SetbyteSendArr, and the status assignments all stay exactly as they are. That includes quirks like the OtherSetting branch that sends nothing for other CmdShuChuIndex values. This is purely a rename, so I won't touch them.

The rename reaches well beyond this file. The output-calibration view calls No50_OutputCalidationRecover in LeaveOutputCalibrationRecover and in its GetInstructionDataArea switch. It also uses InstructionControlbytes.OutputCalidationType0x14, which becomes OutputCalibrationType0x14. The main window holds the RelayAarm view instance in a field and registers it in the FunctionViews dictionary. It also calls SerialPortUntility for Initialize, GetPortNames, Open, ClosePort and IsOpen. The common formatting helper switches on MeasureUnit.MilloAmpaere and MilloVolt, which become MilliAmpere and MilliVolt. The relay-alarm test sets SelectedFunctionView to the misspelled value. The view class is renamed too, so its XAML x:Class, code-behind file name and any resource keys probably need a look as well.

One edge case deserves care. If any enum such as FunctionViews, InstructionSetNo or MeasureUnit is ever persisted or compared by name, renaming a member changes ToString and Enum.Parse results. Saved settings or log parsing could then break. I should search for name-based serialization of these enums before finishing. The numeric values stay the same, so the bytes sent over the wire should not change. Reflection or string lookups by view name are worth a grep too.

The build is the main check that every reference was caught. After that, the existing tests should pass unchanged apart from the renamed identifiers. The relay-alarm round-trip test is a good example: with SelectedFunctionView set to RelayAlarm, the PT100 "-150" value should still encode to the same three-byte register and decode back. A useful extra test would call GetInstructionDataArea for the output-calibration recover instruction and assert that its bytes are identical to before. That pins down that the rename left the command content intact.